The printer font list builder, which classifies fonts from their file paths, fills in font type, persistence status and storage type with bare numbers such as 107, 3, 6, -2, 5 and 2. Nobody can tell what those numbers mean without looking up the data model, and if the model's values change, this code will quietly drift out of sync. The interface parameter "FalshIndex" is also misspelled. I want the classification to use the data model's named values, with the same results as today, and the parameter spelled correctly. The code should be readable and stay in step with the shared definitions.

Today GetPrinterFontList sends a path query to port 9100, splits the reply on carriage returns, and for each entry pulls out the storage and the file name. It then lowercases the name and checks it against extension groups. ".ttf" gives 107. The ".p5", ".xl", ".sfnt5", ".bfnt5" and ".hpp" group gives 3. The ".tl", ".type1", ".ppd" and ".pfb" group gives 6. Anything else gives -2. A storage of exactly "rom" gives persistence 5 and storage 3, and every other storage gives 4 and 2. The comment above that branch repeats the raw numbers, so it explains nothing either.

These numbers are the same codes that FontData in FMUDataModel defines as enums: SupportedPDLType (TTF, PCL, PS, Unknown_PDL), SupportedPersistenceType (Permanent, Downloaded) and SupportedStorageType (ROM, HDD). I'll import FMUDataModel and cast those enum members to int, because Font_data's fields are ints. I won't change the field types to enums. That would spread into every consumer of Font_data, and the goal here is readability, not a model change. I also won't add local constants, because a second copy of the codes is exactly the drift risk I want to remove.

The main thing to check is that each enum member's numeric value really is what the code assigns now. That means TTF=107, PCL=3, PS=6, Unknown_PDL=-2, Permanent=5, Downloaded=4, ROM=3 and HDD=2. If any of them differs, behaviour changes silently, so I need to confirm this in FontData before relying on it. The branch order stays the same, so overlapping extensions still resolve as before. For example, ".type1" is tested in the third branch, after the PCL group. The "rom" comparison stays case-sensitive, and I'll rewrite the comment to use the names.

Renaming FalshIndex to FlashIndex has to be done in both the explicit implementation and the IFontUtil declaration. Positional callers are unaffected, but any caller using the named argument needs a look. A test should feed a fake socket response with one path per extension group plus an unknown one, and with both "rom" and a non-rom storage. It should then assert the exact integers 107/3/6/-2 and 5/3 versus 4/2, which pins down that the enum values match the old codes.